The file-loading routines sometimes report success when the load did not happen. When row validation fails, the error log is saved and the work is rolled back, but the method still returns true. On some paths, such as an exception or when the main branch is skipped, the transaction and connection are left open. Callers need a truthful result, and no connection or uncommitted transaction should be left open.

In the second loader, both validation-failure branches save the error workbook to the log path, call oTrans.Rollback() and oConn.Close(). Neither branch returns, so control falls through to the final return true and the caller treats a rejected file as loaded. I will add return false right after each of those rollbacks. In both loaders, the catch logs to bitacora and returns false but never rolls back or closes. When the outer if is skipped, the transaction that was opened earlier is also probably never ended.

Rather than copying rollback and close into every catch and early return, I will use a finally on the try, plus an else for the skipped branch. The finally only rolls back when oTrans.Connection is still non-null, because that property becomes null after a commit or an earlier rollback, and a second Rollback would throw. Calling Close on a connection that is already closed should be harmless. Tests should check three things: a file that fails validation returns false, an exception leaves no open connection or pending transaction, and a successful load stays committed.